The commands-per-second reading in PortalBootstrap can drop commands. While the CommandsPerSecond getter prunes and rebuilds the timestamp queue, another thread can record a sent command at the same moment, and that timestamp can vanish. The rate then reads low. Also, when a latency ping is sent successfully, its bookkeeping entries are written without the synchronization that the event and UI threads use when they read them. Every recorded command should count toward the rate, and the ping tracking should stay consistent across threads.

The CommandsPerSecond getter takes a lock on _commandTimestamps only while it trims stale entries from the head. Once the lock is released, it enumerates the queue, copies the entries inside the 60-second window into a temporary ConcurrentQueue, calls Clear on the real queue, re-enqueues the copies, and returns the count divided by 60.0. RecordCommandSent enqueues DateTime.UtcNow with no lock. If a command is recorded after the enumeration and before Clear, that timestamp is wiped and never restored. The ConcurrentQueue itself stays intact, but the compound drain-and-restore is not atomic with respect to writers, so commands get undercounted.

The smallest fix keeps the existing algorithm and makes it atomic. I move the count, the temp-queue copy, the Clear and the restore inside the same lock as the trim, and return from inside it. RecordCommandSent also has to enqueue under that lock, or the lock protects nothing. I could drop the drain-and-restore entirely, because after trimming everything left should be inside the window and the queue's count would do. But that depends on timestamps arriving strictly in send order, and DateTime.UtcNow can move backwards if the clock is adjusted. The filtering copy handles out-of-order stamps, so I keep it and only widen the lock. Contention should be small: recording is one enqueue, and the reader walks at most a minute's worth of entries. I'll add a comment on the getter explaining why the writer takes the same lock.

The ping path has a similar gap. After sendResult.IsSuccess, _pendingPings and _latencyProbeIds are assigned directly. The event and UI threads read these, probably under _pendingPingsLock. I'll wrap both assignments in that lock so a reader never sees one entry written without the other. The ordering stays the same: the entries are still added only after a successful send, so a response that arrives first still finds no pending entry and records no sample. The 5-second timeout logic after this block is untouched. I still need to check that every other read or write of these two dictionaries, including IsLatencyProbe's 30-second expiry, also holds _pendingPingsLock.

A test should start many threads calling RecordCommandSent while another thread polls CommandsPerSecond in a tight loop. After the writers finish, the rate should be exactly the number of recorded commands divided by 60.0, with none lost. A second check should confirm that entries older than 60 seconds are still trimmed. For pings, a test can send a probe and confirm that IsLatencyProbe recognizes the correlation id right after the send succeeds.